When the drawing setup text height cannot be read, the layout routine fails outside its normal error handling. The exception escapes instead of being reported and cleaned up the way other failures during device placement are. Reading the text height should be covered by the same handling as the rest of the work, so a bad drawing setup does not take down the command.

Right now `dfactor` is read from `GeneralAcaTools.GetDrawingSetupVariables().TextHeight` after the offset factor is worked out but before `tm.StartTransaction()` and before the `try` block. Anything that call throws, such as missing or unreadable setup variables, goes straight up the stack. The `try` that guards the rest of the layout never sees it. Its catch and finally probably report the error and end the transaction, but I still need to check what they do.

The smallest fix is to move the read inside the `try`, right at the start, before the device style dictionary is created. Wrapping the call in its own try/catch would duplicate the handling that already exists. Moving it above the transaction does not help either. Inside the `try` it now runs while a transaction is open, so I need to confirm that `GetDrawingSetupVariables` works under an open transaction and that the finally still ends the transaction when this first statement throws. `dfactor` is only used later in the same block, so its scope still covers every use. A test should make the setup read fail and check that the error goes through the existing handler and that the transaction is not left open.